Passing an existing XmlDocument into GetItemsBOData, or into the similar report method that follows it, does not give a clean Report document. The old root element stays in place, emptied, so the new Report element cannot become the root. Callers should be able to reuse a document and get a fresh report in it. Separately, the item counter used for progress undercounts, because it skips items that do not produce a plant item element.

Both report builders treat a null document by creating a new one. For an existing document they call DocumentElement.RemoveAll(), which strips the root's children and attributes but leaves the root element itself. They then create a new "Report" element, and it is probably attached to the document as its root. An XmlDocument allows only one document element, so that append likely throws, or at best the report ends up in the wrong place. The comment even says the root is kept. The right fix is to remove the root from the document with xmlReport.RemoveChild(xmlReport.DocumentElement) so the new Report can take its place. I also need to update the comment, and apply the same change to the second method, which has the identical else branch. Clearing the whole document is not needed, because only the root element conflicts.

In GetItemsBOData, counter++ currently sits inside the inner block that builds and appends xmlPlantItem. That block runs only on some iterations, so the count falls behind the number of items actually walked. Moving the increment to just after that block, still inside the loop, counts every iteration. The notifier check follows the loop, so the reported progress will probably now match the items processed.

Tests should call both methods with a document that already holds a root and check that the result has a single Report root and no leftovers. They should also check that the count includes items that produce no plant item element.